The service keeps its event handlers attached after it is disposed. Network diversion, upsell, client-connect, trialware, traffic-counter and GDPR events can still reach an instance that is shutting down, including after its UI connection lock is gone. Separately, the client state returned through the management channel reports only the category flags and drops the first-run flag. Clients there should see the same first-run state that the public client state reports.

Today, disposal switches to the thread pool, then waits on and disposes the UI client connection lock. It never detaches the handlers that the constructor attached to the network state awareness, the upsell requests manager, the channel events, the app config service, the VPN session statistics and the GDPR holder. Any of those can fire into a half-torn-down instance. To fix this I unhook all six right after the thread-pool switch and before the lock wait. That way no new event can start work that would need the lock I am about to dispose. The channel events object is currently a constructor local, so the constructor also has to keep it in a field for disposal to reach it. For network state awareness I look it up again from the service registry. That is probably the same registered instance the constructor used, but I still need to check that before relying on the unhook taking effect.

The management channel's GetClientState builds a fresh ClientState with only IsExpanded, IsPremiumCategoryAvailable and IsAdvancedCategoryAvailable. That is why the first-run flag is lost. Instead of copying fields one by one, I start from the public GetClientState, which already carries the first-run flag. I then set the three category flags on top, keeping IsExpanded equal to the premium flag for compatibility with the old client.

The existing test should pin IsFirstRun as true in the management-channel state after SetClientState(new ClientState(true)), together with the unchanged category values.